When rows are bound to an advanced gateway logic's inputs, anything that goes wrong in the bind is only written to debug output. The user sees nothing. For example, a sid that is not valid hex makes the ordering step fail, and the list is silently left unsorted. The error should be shown to the user in a message. A ticked row whose value is not four bytes should be reported to the user once, and the other ticked rows should still be bound, so nobody is left guessing why an input is missing.

In the bind handler of the gateway-binding form, the work runs inside a try. After the rows are bound, and when binding logic inputs (`isLogicInput`), the logic's `input` list is sorted by sid, each sid read as a hexadecimal unsigned number. The comment above that sort says a sid that is not valid hex throws there, and the catch drops the sort without a message. The catch only calls `System.Diagnostics.Debug.WriteLine(ex.ToString())`, so a user running the tool never learns that anything failed.

The smallest useful fix is to have that catch also call `MessageBox.Show(ex.Message, ...)` with an exclamation icon and an OK button. I'll keep the debug line so the full trace still reaches the debugger. I could instead check every sid before sorting, or wrap only the sort in its own handler. But the single catch already covers every failure in the handler, including ones I can't foresee, and one message there tells the user about all of them. The comment by the sort also has to change: the catch now drops the sort and shows the error.

The row with a value that is not four bytes needs care. I haven't confirmed how that row is handled today. It might get its own warning inside the row loop, or it might reach the catch. Either way, the user must hear about it exactly once. If the per-row path and the new catch both fire, the user gets two boxes, and I need to check that they don't. The good row must also stay bound. If a bad value stopped the whole loop, later rows would be lost, and that's what the test has to guard against.

For the test, I'll build a gateway with one device that has two dimmer channels and a logic called "Hall" with an empty input list. I'll open the bind dialog in logic-input mode and tick both rows. Row 0 gets "50" and row 1 gets "0,0,0,50". I'll record row 1's sid, then press bind and close. A timer closes any visible `MessageBoxForm` and records each one it has seen. The test then asserts that exactly one box appeared and that the logic's inputs hold only the good row's sid. This covers both halves: the user is told once, and the valid row still binds.